The Sigma300 grammar-part parsers (single-multiply, complex-parallel, real-parallel and their siblings) do not agree on where token types and other grammar parts live. Each part reads token numbers through its own class name, and the single-multiply part refers to the register-move part's return type by a name outside the Sigma300 namespace and calls its `accums` rule through a different route than the real-parallel part. I want every part to take token types from one shared vocabulary and to reach other grammar parts the same way. The parser should build, and token and node numbering should stay the same for everything downstream.

Right now `S300_S300SingleMult` compares lookahead and calls `Match` with constants qualified by its own class, such as `S300_S300SingleMult.RH` and `S300_S300SingleMult.X0`. It builds the combined nodes (`X0X1X2X3`, `X2X3X4X5`, `X4X5X6X7`, `X0X2X4X6`) from those constants too. The complex-parallel and real-parallel parts do the same with their own class names. So each partial class presumably carries, or is expected to carry, its own copy of the token vocabulary. Those copies can drift apart, and where a part no longer declares a constant, the reference simply fails.

In `dots4_factors` the local `accums4` is typed as `global::S300_S300RegToRegMoves.accums_return`. The sibling parts are declared inside `Sigma300` and derive from `Sigma300.SigmaParser`, so the register-move class probably lives there as well. A global-root lookup would then not find it. The call itself goes through `this.Parser.accums()`, while the real-parallel part already calls `this.gS300.accums()`. I'll follow the existing `gS300` route so every part delegates to other grammar parts in one way. The comment above that call still says the rule is reached through `this.Parser`, so it needs rewording to match.

I could make each part's own constants agree. That still leaves one copy per grammar part to keep in step. A single `S300TokenTypes` class that every part reads from removes the duplication. I'll make the same swap in the complex-parallel predictions, `Match` calls and `NoViableAltException` arguments. I'll also do it in the file that creates `PRLLMULT_DUAL_DATA` and `MODE_R0` nodes, and there I'll drop the stray `S300_FrntEnd.` qualifier on `parll_seperator_return`. The real-parallel part wraps each `stream_X.Add` in a cast to `RewriteRuleElementStream<...>`, and those casts can go. The remaining parts need a sweep for the same patterns.

The main edge case is numbering. The `x4_accum` set test accepts any type whose number falls between `X0X1X2A` and `X0X2X4B`, inclusive at both ends. That only works if the shared vocabulary keeps those tokens contiguous and in the same order, with nothing else numbered inside the span. The nodes built from a type plus text also carry whatever number the shared class assigns. Any tree walker or emitter that switches on those numbers must see the same values as before, so the shared class has to match the lexer's numbering exactly. I still need to check that against the lexer and the tree grammars.

Behaviour otherwise stays as it is. A trailing `RH` after `accums` is matched and queued in `stream_RH` but never read by the rewrite. So "x4_fields accums" and "x4_fields accums RH" still give the same tree. Alternatives 5 and 8 both start with `X0`, and the second token still decides between them. The four-token sequences still map to the same node kinds as the single combined tokens.

Tests should first confirm the solution compiles with no per-part token constants left. Then they should parse each of the eight `x4fields` forms and assert the node type and text: "X0 X1 X2 X3" and the single `X0X1X2X3` token must produce nodes of equal type. They should check that `dots4_factors` gives identical trees with and without the trailing `RH`. Every token in the `X0X1X2A`..`X0X2X4B` span should be accepted by `x4_accum`, and a token just outside it rejected. On the complex-parallel side, `INCREASE` followed by `POINTER_MOD` should pick the modulo branch, and `INCREASE` followed by `INTEGER` or `MINUS` the numeric one.